The thread form misbehaves in a few places. When the stored tables file is missing its TIPO column, it is rebuilt and reloaded, but loading then goes on as if the old data were still current. Changing a combo box with no selected value crashes. A failed or cancelled update download is still announced as ready. Ticking the ALTO box with no tables loaded throws. All four should be handled quietly.

In the load routine, if the file's COMBOALTO table lacks TIPO, the code deletes the file, calls CreazionedelfileDB and then CaricoDataSet again. After that it falls through into the foreach over dst.Tables["COMBOALTO"].Rows and the rest of the first pass. The reload has already loaded and decrypted the rebuilt file, so the rest of this pass is redundant and may act on state it didn't expect. Returning right after the reload is the smallest fix. I would rather not restructure the branch. A test should write a COMBOALTO with only CODE_ALTO, open the form again, and check that the 'UNC 1/4' row reads TIPO "UNC".

The two SelectedIndexChanged handlers call SelectedValue.ToString(). That throws when SelectedValue is null, which can happen while the combo is being rebound. Convert.ToString returns an empty string instead. The downstream code probably copes with an empty code, but I still want to check that. The download-completed handler checks only File.Exists(localPath), so a partial file left by an error or a cancel looks like a finished download. It also has to check e.Error == null and !e.Cancelled. checkBox_ALTO_CheckedChanged calls riempieComboAlto unconditionally. Without a usable licence dst is null, so I guard that call on dst != null. A test should set dst to null, untick checkBoxUNC, and assert the combo still has 11 items.